Two bugs in the test library workbook code. Refreshing tables on the active sheet crashes when any table there is not backed by a query. The navigation loop also skips the wrong source nodes because it checks the wrong test's moved flag. Both should just work.

When refreshing the source workbook, the loop walks every ListObject on the active sheet and calls QueryTable.Refresh(false) on each one. A plain Excel table with no external data connection probably has a null QueryTable, so the call fails and the whole operation aborts. I'll check QueryTable for null and only refresh when it exists. Tables without a query just get skipped, which is the right result because there is nothing to refresh. Catching and swallowing the exception would hide real refresh failures, so I'm not doing that.

In the navigation loop over module_.GetSourceNodes(), the skip condition reads prmUpTestNavigationMoved from `test`, the current test, not from the node being iterated. That makes the check the same on every iteration: either every node is skipped or none is. It should read testNode.Test. Tests should cover a sheet that mixes query tables and ordinary tables, and a node list where only some nodes are flagged as moved.